Getting a JSON value to or from UTF-8 bytes held in a Slice means going through a string by hand each time. A JSON value should write itself straight to UTF-8 bytes, and a JSON object should be readable straight from a byte Slice, with the same settings handling as the string path.

Today the abstract JSON value class can write itself to a writer through JsonSerialize, or to text through ToJson(settings) and ToJsonIndented. Callers who store or send bytes must encode that text to UTF-8 themselves, and on the way back they must decode the bytes before calling a parser. CrystalJson is gaining Slice entry points alongside this work: a Parse overload, a ParseObject overload that calls AsObject on the result, and ToBuffer. So the value class only needs thin forwarders. Writing encodes the ToJson(settings) output with Slice.FromStringUtf8. The static reader hands its bytes to CrystalJson.ParseObject and uses its default settings.

I am not using the pooled path from ToBuffer here. A plain Slice needs no rules about giving arrays back, which suits an instance helper on the value class. Something I still need to check is what an empty Slice turns into: it goes through ToStringUtf8 and Parse, and my doc promises null. Tests should pin down a round trip of an object with non-ASCII text, the null result for empty input, and that settings passed to the writer are honoured.